The hangar UI no longer compiles because the EnhancementSlot constructor's boolean parameter has been renamed, and the set and unset enhancement popups still pass it by its old argument name. Both popup handlers must build again and behave exactly as before.

HangarUiController builds an EnhancementSlot in two places, the set-enhancement popup handler and onShowUnsetEnhancementPopUpClick. Both pass the flag as a named argument, apply: true in one and apply: false in the other. The parameter in the EnhancementSlot constructor is being renamed to isApply, so calls that name it apply stop compiling. The fix is to rename the named argument to isApply: true and isApply: false and keep the values.

I could switch to positional arguments, as the OfficerSlot calls next to them already do. I keep the named form because a bare true or false says nothing about its meaning at the call site. The OfficerSlot calls pass their flag by position, so the rename does not affect them. Other callers that name the argument apply probably need the same update, so I still need to search the project for them. Because the values do not change, the test only needs the project to build and each popup to keep opening in its correct apply or unapply mode.